Importing a folder into a freshly installed solution only works today if something else has already written the application's folder list. On a real installation nothing does that, so the new folder never appears under its main folder and has no publication copy. I want the folder import to register the folder under its reference folder in the application server's folder list and create its publication directory. The save it imports from must stay intact so the import can run again. Also, once the database is created with its SYS password, checking it with a different SYS password should be refused.

The end-to-end solution test currently runs the -C, -D 3, -M and -A steps. It then writes FOLDERS.xml into the application directory by hand, with only the X3 folder and ENG language, before it runs -F with folder=DEMO and dosref=X3. That hand-written file hides the gap. The test passes because it feeds the import the list the application would have produced. It never checks that the import registers DEMO itself, so a broken registration step goes unnoticed.

I am dropping the hand-written FOLDERS.xml and making the import responsible for it. After -F, the test loads FOLDERS.xml as XML and looks for a FOLDER element with ID DEMO and MOTH1 X3. An XPath check is better than a substring match. Attribute order and whitespace in the file are not fixed, and the test should care about structure, not formatting. It also checks that X3_PUB/DEMO exists as the publication copy. The import probably runs through the application server's console script, so the test seeds the pgm directory and copies AINSTCONS.sh from hostbin/pgm into the adxadmin pgm folder. The import code itself still needs a look to confirm it goes through that script and writes these two artifacts.

The edge case I care about is running it twice. If the import moves or consumes the SVG save files (ABANK, ACCES and the rest), a second import fails. The test runs the same -F command string a second time and expects 0. To make that pass, the import has to work from a copy or leave the save untouched. It also has to cope with DEMO already being in FOLDERS.xml and X3_PUB/DEMO already existing, without duplicating the entry or failing.

Separately, once -D 3 has created the database, its SYS password is fixed. I build a second target from Target("LWRONG", "LAPP") and replace the syspw element value with wrongpw. Running --VerifORADba against it must return 26. That shows verification really checks the password against the created database rather than accepting any value. The Oracle verification path probably has to return that code on a login refusal. I need to confirm that 26 is the code it uses for that case.